When a reward hands out a random skin but every skin is already owned, the flow breaks. This can be a wheel spin that lands on the plate prize, or the seventh day of the daily promotion. The prize should still show something, one of the skins the player already owns, and the reward should finish normally: the wheel must still close back to the game, and day seven must be marked complete. The reward tests should also stop leaking saved state into each other, so every test starts from a fresh install.

The reward tests boot the game on top of whatever the prefs already hold. A prize won in one test, such as a skin unlocked and selected, carries over into the next. That can leave the store with no selected item, or with a skin state that the next test never set up. The day-seven promotion test forces skin 2003 to LOCKED by hand, probably to hide this. I'd rather clear the prefs in the test class constructor, so each test starts as a fresh install. Then the day-seven test no longer needs that line. It should hold as long as 2003 starts locked on a fresh install, which the plate test's first assertion relies on too.

The real gap is the "no skin left to unlock" case. The random-unlock path, which shows c.ip.unlock.random, is only exercised when something is still locked. I don't trust what it does when the pool is empty. It probably either shows nothing or stalls, so the wheel never gets back to the game and day seven never gets its complete mark. I want it to fall back to one of the skins the player already owns, still show the unlock popup, and let the reward finish. That is better than skipping the popup, because both callers seem to expect it to appear before they move on. Handling it once in the shared unlock code also avoids a special case in the wheel and another in the promotion. That game-side fix lives outside this test file and still needs writing and checking.

For the wheel, I'll force every display element to PLATE and spin once with action1. Skin 2003 should then be SELECTED. A second spin with action2 now has nothing locked left. The test should pin down that the unlock popup still shows, and that close returns c.ir to Controller.e.GAME.

For the promotion, I'll set skin 2003 to NORMAL before boot so every skin is owned, then claim day seven. The test should check that the popup shows and that day7's DisplayPromotionElement completeMark is active. I'm leaning on the waits that the other tests already use. The edge I care most about is a skin that is owned but not selected, which is exactly what this setup creates.